The GarraTix.ElementType enum members are being renamed so they no longer carry the old "E"-prefixed, object-suffixed style. For example, EDriver becomes Driver, and the geo-zone member becomes GeoFence. The geo-zone list builder still refers to the old geo-zone name. The project has to build against the renamed enum. Geo-zone trees must keep behaving exactly as they do now: the same property loading, the same icons, and the same child counts under restricted and unrestricted users. This is a naming cleanup only, not a change in behaviour.

This builder passes GarraTix.ElementType.EGeoZoneObject in four places. It goes to CombineWith when it merges stored properties for the item UIDs. It goes to settings.GetImage when it picks each node's icon. It also goes to settings.HierarchyElementCount in both branches of the group count: one branch filters by the user's AllowedGeos restriction set, and the other does not. Since the enum member is being renamed, every one of these references has to point at the new name, GeoFence. Otherwise this file stops compiling.

I am not adding an alias that keeps the old name alongside the new one. That would leave two names for one element type and would defeat the point of the cleanup. I am also not adding casts or string lookups. A plain rename keeps the compiler checking every use, and that is exactly what I want here. The drivers builder gets the same treatment: EDriver becomes Driver in its getGroups and getItems calls. I still need to search the rest of the project for any leftover E-prefixed uses. I also need to check whether any of these enum values are persisted or serialized by name rather than by number, because then a rename would change stored or exchanged data. That deserves a look before I treat this as behaviour-neutral.

Nothing else in this file changes. The ordering by Name, the GeoImage(100) sizing and the filtering of groups with zero children all stay as they are. A test should build a geo-zone tree for a restricted user and for an unrestricted user. It should then confirm that the icons, the property values and the child counts are unchanged, especially that empty groups are still dropped under restrictions.